Water meters that are read through the module and water plugins (plugin ids 6 and 7) show up in the XML export without their volume. Storage 0 should carry the meter's actual volume in the export's number format, the same value the REP export finds. Without it, exported water readings are missing their main figure.

The XML exporter looks up storage 0 through devData_.Find(EDataItem.VolumeMBus, logicalDevNum_). If that finds nothing, it falls back to the collection-wide energy value. The module and water plugins don't keep a per-logical-device M-Bus volume. They store the volume as the device-wide actual consumption value, which is what the REP export reads. So for plugin ids 6 and 7 I'll branch on devData_.PluginId and read EDataItem.mbusVolumeActual from the collection as a DataItemCollection. Every other plugin keeps the existing lookup. I'm not changing the VolumeMBus item itself, because other plugins use it and the fallback still handles missing volumes. I also need to check whether the rest of the volume block, units and fallback included, handles the item that comes back.

In the test, the meter that has a read-out date also gets a ConsumptionWaterVolume item in the actual-values category, created through the water session, with the string "12.345 @3 @99999999". The first device's datapoint with storagenr 0 should then give value "12,345" and dimension "m3". That confirms the plugin branch is taken and the export's comma formatting is applied. The second meter, which has no read-out date, stays untouched.